Loading a saved path from the dialog should reject a file that is too short for the segment count it declares, and show "Failed to load path." Once reading a path file stops leaving its buffer at the file's size, the check on the buffer no longer catches such files.

The load handler reads the file into a fresh PathStruct. It then checks loaded.Data.Length against 8 and against 8 + loaded.count * 56, and it checks count against 0 and MaxSegments. That only worked because a short file used to give a short array. Reading is being changed so the buffer keeps its full size. A path file that holds only count segments probably loads into a full-size array, with the rest left as it was. After that, Data.Length says nothing about how many bytes the file has, and a truncated file would pass.

So I take the length from the file itself with FileInfo before reading, and use it in both size comparisons. The count bounds stay as they are. FileInfo.Length throws if the file vanishes after the dialog closes. The dialog probably ensures the file exists, but that is worth a look. A test should cut a saved path file short of its declared count and expect the failure message, with the current path left unchanged.